Under Mono, background imports and checks crash or hang. When a worker shows a question or message from its own thread, the program crashes. The progress window also fails to close while the dataset window has focus. Both should behave on Mono as they do on Windows.

Today the progress form's Close is the inherited Form.Close. Workers call MessageBox.Show, and in one case a dialog's ShowDialog, directly on their own thread. These calls appear in the label import, the CSV import's duplicate-animal and file dialogs, and the raw-data check. Under Mono, windows drawn from two threads at once crash the program. Also, Form.Close is ignored while another modal window (the dataset window) has focus, so a progress form shown as a dialog never ends.

I'll add Ask, which takes a Func<DialogResult> and runs it through this.Invoke on the form's thread, returning the answer. Each call site then wraps its MessageBox.Show, or passes fyr.ShowDialog, in it. I'll also hide Close with a new Close that sets DialogResult to OK when Modal and otherwise calls base.Close. This is a `new` hide, not an override, so it only takes effect where callers hold the progress form's own type, and those call sites still need a look. The test helper DialogAnswers can now see nested instances answering the same boxes, so only the outermost one should answer. Tests should confirm that questions still get their scripted answers and that the progress form closes when shown modally.